The radial menu still refers to the mage tower category by a name that no longer matches the `TowerCategory` enum, so the project doesn't build. The menu needs to use the current category name for the mage wedge and the mage double-cast tooltip line, so both keep working.

The radial menu has two spots that name the mage category as `TowerCategory.Mages`. One is the tooltip check that adds the "chance to cast twice" line when `MageDoubleCast` is above zero. The other is the wedge table entry that pairs the category with the "cat_mage" icon at 45 degrees. The enum now names it `Mage`, alongside `Ranged`, `Troops` and `Artillery`, and the tower view and battle screen are also being moved to `Mage`, from `Spell` and `Magic`. Both references need to point at `Mage`. A fallback or string-based category lookup would be the wrong fix, because the compiler error is the signal to use here.

Nothing else in these lines depends on the old name. The icon key and the 45-degree angle stay as they are. After the rename, a quick check should confirm two things: the mage wedge still appears in the ring, and a mage tower's tooltip shows the double-cast percentage once that mod is active. I should probably also search the rest of the project for any leftover `Mages` references.